Images embedded in exam questions and in answer choices do not load when a question is displayed. The stored HTML holds a placeholder for the download handler's location. At render time the code swaps that placeholder for an absolute address under the site, and the address it builds points to a folder that does not exist. The result is broken image links in both the question text and the answer text. Images should load again from the correct image download page, in every place where question or answer HTML is prepared for display.

When the question body is rendered, the code decodes `soruIcerikler.SoruIcerik` into `InnerHTML` and replaces the literal `[ServerDownloadPath]/DownloadImage.Aspx` with an absolute URL. It builds that URL from `Page.Request.Url.Scheme`, `"://"`, `Page.Request.Url.Authority` and `Page.ResolveUrl(...)`. Each answer body decoded from `SoruCevaplariBLL.DAL.FIELD_CEVAPICERIK` goes through the same replace in two further spots. The first sets the answer's table cell `InnerHtml` directly. The second passes the result into `HtmlDocument.Create`.

In all three spots the app-relative path given to `ResolveUrl` is `~/_/SB/DownloadImage.Aspx`. That extra slash between `_` and `SB` turns the folder into a nonexistent `_` directory with a nested `SB`. The image handler probably lives under `~/_SB/`, so every rewritten image URL misses it. The fix is to use `~/_SB/DownloadImage.Aspx` in each place.

I considered pulling the replacement into one helper or a shared constant, since the same expression appears three times. That would stop the copies drifting apart again. I'm keeping this to a minimal correction of the path string, so the change is easy to review, and leaving the refactor for later. All three copies have to change together, or answers and questions will still disagree. The first spot assigns `tdSoruMetni.InnerHtml` from the raw decoded content before the replace runs. Whether that assignment gets overwritten later with the rewritten `InnerHTML` still needs a look. Other pages or controls in the project may build the same URL with the same typo, and a search for `~/_/SB` across the solution is worthwhile.

A test should render a question and its answers with content containing the placeholder. It should then check that the resulting HTML references `<scheme>://<authority>` + the resolved `~/_SB/DownloadImage.Aspx`, and that no `/_/SB/` segment remains. It should also check that this holds under a non-root application path, since `ResolveUrl` prepends the virtual directory. A manual check that images actually load in both question and answer cells confirms the handler path is right.